The generated enumerator stubs for the Python bridge, such as the one stepping through ListObject items, do not compile. C# has no comma operator. They should build again and keep the MoveNext contract: 0 means the item was written to oarg_0, and 1 means the end was reached with oarg_0 left as the caller set it.

Right now the stub returns `@this.MoveNext() ? ((*oarg_0 = …FromObjInstance(@this.Current)), 0) : 1`. It is written as if C# had a C-style comma operator. In C#, a parenthesized pair is a tuple literal, not a sequence. So the true branch is a tuple and the false branch is an int; they have no common type, and a tuple does not fit the method's int return. That is a compile error, not a runtime quirk. I could keep the one-line expression by wrapping the store in a helper that returns 0. But an explicit `if (@this.MoveNext()) { *oarg_0 = …; return 0; } return 1;` is clearer, and it matches how the hand-written object enumerator's MoveNext is already laid out.

Behaviour does not change. The store happens only on the true path. Any throw from MoveNext, Current or the marshaler still lands in the existing catch blocks.

The same pattern appears in every generated enumerator stub, including the string one that uses FromString, so all of them need the same fix. Several of their comments still talk about a "comma expression" and probably need rewording.

A test should iterate a short sequence and check three things:
- each 0 comes with the right item;
- the final 1 leaves a sentinel in the out slot untouched;
- an empty enumerator returns 1 straight away.